The server code picks its database target inconsistently. Some routines ask for MySQL, others for MariaDB, DB_Accounting or Current, even though they all mean the same online company database. In this file that covers the company split, the log_edit-driven cleanup, the vid/document_status/master-table deletions and the final update batch. Every query in it still names MySQL. The same intent should be expressed one way everywhere, so that connection routing is decided in a single place. Behaviour must not change: each query should still reach the same database it reaches today.

This file does its data work through FABDataService.GetMisc and ExecuteMisc, and every call passes DatabaseType.MySQL. Each step of the company split uses it. That includes the con_setup_general update of book_start_date and the information_schema lookup of tables that have both company_id and vdate. It also includes the batch that re-points rows to the new company from split_upto onward, the log_edit-based reassignment, and the opening-balance inserts into et_transaction_master, et_bill_outstanding, et_stock, et_stock_multi_detail, et_barcode and et_batch. The later routines use it too: they read log_edit with action_type = 2 and with action_type <> 2, look up tables by vid, document_status and the mst_ prefix, and then run the delete and update query lists.

The other files being touched show why this is a problem. Equivalent calls there say MySQL, MariaDB, DB_Accounting or Current, and all of them are moving to DatabaseType.Online. These names are really one target, the online company database, written several ways. A reader cannot tell whether MySQL here means something different from Current elsewhere. Any routing change would have to be made in every spelling. So I am standardising this file on DatabaseType.Online as well.

I could leave MySQL in place because the SQL here is plainly MySQL-flavoured. It uses uuid(), now(), limit 1, ordering by a boolean expression, and information_schema filtered by table_schema = data.db_name. But the enum argument describes which database a call goes to, not which dialect it is written in. Keeping the dialect name here would keep this file the odd one out. What I do need to confirm is that Online resolves to a MySQL-compatible connection in FABDataService and DataAccess. If it did not, every one of these statements would break. I will check that mapping before changing anything, and also check whether other callers still depend on the MySQL member.

The split routine needs care because it is a chain of dependent writes. It rewrites company_id, then builds opening balances by aggregating the rows that remain under the old company_id. If even one call kept the old target while the rest moved, and the two resolved differently, the aggregates could read data that the moves never touched. That would produce wrong openings. So every call in the file changes together, with no exceptions. That covers both the single-string and list overloads of ExecuteMisc and the GetMisc calls with out str_error. The information_schema queries matter most here. They filter on data.db_name, so the connection Online opens must be the schema named by data.db_name. Otherwise the table lists come back empty, and the split quietly does nothing for those tables.

Nothing else in this file needs to change. The query text, the parameters and the early returns such as the IsNotValidDataSet check stay exactly as they are. Outside the file, the enum and whatever maps it to a connection string have to support Online. The sibling files in this sweep have to land at the same time, so the codebase does not end up with yet another mixed state.

A test should pin down two things. First, every GetMisc and ExecuteMisc call from this file passes DatabaseType.Online; I can check that by intercepting the data-service layer. Second, a split on a sample company still gives the same result. Rows dated on or after split_upto move to the new company_id, and book_start_date is updated. The opening rows in et_transaction_master, et_bill_outstanding, et_stock and the related tables carry the netted amounts and quantities, with debit_credit and ri_tag derived from sign. A deletion run driven by log_edit should also still clear rows in the vid-bearing and mst_ tables.